The docking code in App.Docking4 calls the same basic operations through several helper names. A content's caption is read by GetContentTitle in one place and GetContentName in another, and control visibility is set by both SetVisible and another helper. This makes the code harder to read and maintain. I want one consistent helper for each operation across the files, with behaviour unchanged.

In this file the diagnostic and trace paths read a content's title through GetContentTitle, falling back to ResolveString(180264) when content is null. The status item is shown or hidden with SetVisible. Other files in the namespace do the same jobs under different names. The document-name lookup uses GetContentName, and the menu and layout code uses SetVisible or an unclear helper for visibility. I'm moving this file onto GetCaptionText and SetControlVisible so that every caller uses the same entry points. Those are probably the helpers the sibling files are converging on too.

This is meant as a rename only. The null checks stay as they are. So does the branch that shows StatusItem when content is null and hides it before SaveDocument otherwise. I still need to check that GetCaptionText returns the same string GetContentTitle did, and that SetControlVisible has the same semantics as SetVisible. Otherwise the trace text or the status visibility could quietly change. The old helpers can be dropped once no callers remain. A test should pin down that the trace message includes the caption, and that StatusItem visibility follows whether content is null.